Log calls in the integration services name their severity inconsistently. Most success messages use `TraceLogManager.LoggingLevelsEnum.Information`, but at least one uses `LoggingLevelsEnum.Info`. Error messages use `LoggingLevelsEnum.Error`. The logging enum is moving to a single uppercase naming for its levels, so these calls need to follow it. Every `Logingformat` call in the import type configuration service, and in the related export, backup and integration configuration services, should use the current level names. Messages, flags and behaviour should stay the same, and the code should build against the updated logging library.

Today this service logs through `_integrationBase.Logingformat` whenever it saves or reads import type configuration, lists recurrence patterns, updates the last run, or saves recurrence configuration. Each call passes an empty first argument, a fixed message, a level from `TraceLogManager.LoggingLevelsEnum`, and two `false` flags. Successful saves log at `Information` and every catch block logs at `Error`. The related services spell the same idea in more than one way. The integration configuration save uses `Info` where the others use `Information`. That alone suggests the enum has carried overlapping names.

The reason for the change is that the logging enum is probably being normalised to uppercase level names, `INFO` and `ERROR`, and the old mixed-case members are going away. If that is what happens, every call site still naming `Information`, `Info` or `Error` stops compiling. So the work is mostly mechanical. It has to be complete across the integration, export, backup and import services, not just this file. I still need to check the enum definition itself to confirm which members remain.

I could ask for the old names to be kept as aliases beside the new ones. Callers would then need no edits. I don't want that, because it keeps the three spellings that caused the inconsistency and gives no reason to converge. Renaming at the call sites is the cleaner fix. It also folds `Info` and `Information` into one level, and they were clearly meant to be the same severity. Since the arguments are otherwise untouched, each call keeps its message text and its `false, false` flags.

There are a few edge cases. If the enum members have explicit numeric values and those values are stored or compared anywhere, such as level thresholds in configuration or persisted log rows, the renamed members need to keep the same values. I still need to verify that. If any configuration reads level names as strings and parses them into the enum, old strings like "Information" would no longer parse, and that needs a look too. The surrounding control flow does not change: `_log.TraceCatch(e)` still runs where it did, and `transactionHelper.Abort()` is still called only when `transaction == null`. In the last-run update the catch has no exception variable and no `TraceCatch`, and that stays as it is. Some messages are misleading, such as "Error while Listing Recurrence Pattern." being logged on a failed save. Those are out of scope for a rename, and I'll leave the text alone.

Other code also has to change. There are the export type configuration service, the integration configuration service, the backup old export service, and the import base class with its `LogErrorAndThrow` helper. Any further callers of `LoggingLevelsEnum` elsewhere in the solution need the same treatment. A solution-wide search for the old member names should come back empty afterwards.

For tests, the build succeeding is the first signal. Beyond that, a test should check that a successful save writes its message at the info level and that a forced failure writes its message at the error level. It should also check that, when a caller passes in a transaction, the failure path does not abort it. If level filtering is configurable, one test should confirm that an info-level threshold still passes `INFO` messages and that an error-level threshold suppresses them.